The shared manager members `http_req_url` on the network controller and `userinfo` on the game controller break the project's member naming convention. Give them conventional names, `HttpReqUrl` and `userInfo`, consistently across every UI component that reads them, so the code stays readable and the build stays green.

Right now this personal info component builds the avatar-change POST address from `NetworkController.manager.http_req_url`. It reads and writes the equipped avatar through `GameController.manager.userinfo`, both in the success callback and when it loads the head icon. Those two members are being renamed to `HttpReqUrl` and `userInfo`. Every consumer has to follow or it stops compiling, so this file needs its three references updated.

This is a pure rename. Behaviour stays the same: the URL path, the token and the callback logic do not change. That includes the existing quirk where the avatar stored is the selection at response time. I'm not adding a deprecated alias for the old names, because a clean break lets the compiler find every stale use. The home page, equipment, feedback, nickname, team and control components need the same edit, and probably other files do too. The project compiling is the real test. A quick manual avatar change should still update both the personal info and home page icons.